In the Android map renderer, several click handlers forward one event to another handler by building an event-args object in a throwaway local variable and then passing that variable on. It adds noise to code that is already long and nested. I want these forwarding calls written more compactly, with no change at all in behaviour.

NativeMap_InfoWindowClick builds a GoogleMap.MarkerClickEventArgs from false and e.Marker, stores it in a local named args, and passes it to NativeMap_MarkerClick. Further down, inside the loops that match polygon.Tag or polyline.Tag against selectedPin.Tag, the same thing happens. A PolygonClickEventArgs or PolylineClickEventArgs goes into a local named arg and is handed to NativeMap_PolygonClick or NativeMap_PolylineClick. After that, selectedPin is cleared and the method returns. Each of these locals is used exactly once, right away, so I can build the args inline as the call argument.

The constructor arguments and the call order stay the same. The selectedPin = null and return that follow the polygon and polyline calls are untouched, so nothing about timing or side effects changes. NativeMap_MarkerClick is async void, so the forwarded call still goes off without being awaited, just as it does now. I considered pulling the forwarding into a helper, but three one-line calls don't justify it. No other file needs to change. An existing tap test on a polygon or polyline pin, if there is one, should still pass as it does today.